The WT integration code that records fights and applies match configuration spells out every domain type with its full namespace: Domain.Entities.Fight, Domain.Entities.MatchConfiguration, Domain.Enums.VictoryCriteriaEnum, Domain.Rules.ReplayDeVideo and Data.BaseContext. This makes the signatures long and hard to scan, and it differs from the match services, which are being tidied the same way. Those types should be referenced by their short names through using directives, consistently across the Service project, with no change in behaviour. The point is readability and consistency, not new functionality.

Right now the WT class in namespace Service.Wt imports only System and System.Linq. Every reference to a domain or data type carries its full path. Gravar takes a Data.BaseContext and returns a Domain.Entities.Fight. Aplicar writes into a Domain.Entities.Fight. CriterioDe returns Domain.Enums.VictoryCriteriaEnum? and maps the best-of-three rule to Rounds and the conventional rule to Points. AplicarConfiguracao builds a new Domain.Entities.MatchConfiguration and calls Domain.Rules.ReplayDeVideo.NormalizarCota for the replay quota. ConfiguracaoDiverge and one Descrever overload also take the fully qualified MatchConfiguration.

Nothing is broken here. The need is readability. The long prefixes crowd out the parameter names, and the signatures are hard to read at a glance. The match services (MatchByRoundsService, MatchByLifeBarService, MatchByPointsService) and the update checker are getting the same cleanup, so this file should follow the same style.

My approach is to add using Data, using Domain.Entities, using Domain.Enums and using Domain.Rules at the top, then drop the prefixes everywhere in the file. I considered using aliases, or qualifying only the ambiguous types, but the other files use plain using directives, so that is the consistent choice. Moving the file into a different namespace is not worth it just to shorten names.

The risk is name collisions. Fight, MatchConfiguration, BaseContext, VictoryCriteriaEnum and ReplayDeVideo now resolve through four imported namespaces plus Service.Wt and its parent Service. If Service or Service.Wt declares a type with any of those names, the enclosing namespace wins over the using directives. The reference would then bind to the wrong type, or fail to compile. I also need to check that Data, Domain.Entities, Domain.Enums and Domain.Rules do not define the same simple name twice, because that would be an ambiguity error. The local types here, such as LutaWt and ConfiguracaoDeLutaWt, have Portuguese names, which probably keeps them apart. Still, I'll confirm by building rather than assume. The expression `nameof(CurrentMatch.TotalBluePoints)` in the life-bar service only works if `CurrentMatch` resolves to the entity, which is the same concern. The enum comparisons in CriterioDe and the object initializer in AplicarConfiguracao change only in spelling.

The other files change in step. They mostly get the same using directives and shortened names. There are also small edits: a local variable in the rounds service is renamed from metade to maioria, and some comments are reworded in the life-bar service. None of those files changes logic. Within this file I also leave the constants, such as RoundsMaximo, and every condition exactly as they are, including the >= 0 guard on the quota and the > 0 guards on the differential and gam-jeom limits.

For tests, a behaviour-preserving refactor mainly needs the existing tests to compile and pass. The useful checks are these. CriterioDe maps the two known rules case-insensitively and after trimming, and returns null for anything else, including null input. AplicarConfiguracao keeps the current Id and other fields when the override is empty. Gravar reuses an active fight with the same IdLutaWt instead of creating a new one, stamping CreatedAt from the injected time only on a new fight. If those pass after the rename, the names resolved to the same types.